The kill announcement panel sometimes fails when it gets around to showing a queued kill. Kills go into a list and are shown one by one later. When the attacker's or victim's unit has been removed from the game by the time its entry is displayed, the panel cannot find the hero portrait and errors out instead of showing the announcement. Queued kill announcements should always display with the correct hero portraits for the attacker and the target, even if either unit no longer exists when the entry is played.

Right now each KillInfo identifies the attacker and target units only by their server GUIDs (mAttacker, mTarget) plus the owning player ids. The portraits are resolved when the entry is displayed, not when it is queued. The display code calls PlayState.GetUnit with the stored GUID, casts the result to WuJiang and reads WuJiangInfo.Index to pass to Player.GetSmallHeadImg. A comment there already admits the assumption: if the unit is gone, or is not a WuJiang, the cast gives null and reading WuJiangInfo throws. Because entries wait their turn in mListKill, a unit can easily vanish between the kill and its announcement, especially a dead target or during a killing streak.

The fix is to capture what the display needs at the moment the kill is recorded. At that point both attack and target are live objects and I already read their ParentPlayerGUID and GuidFromServer, so I can also read WuJiangInfo.Index from each and keep it on KillInfo as two new int fields. The display then passes those stored indexes straight to GetSmallHeadImg for the left and right portraits. I could instead null-check the GetUnit result and skip or blank the portrait, but then the announcement would show a missing or wrong face. Storing the index keeps the real hero. Only the hero index is needed, so I won't keep a reference to the unit itself.

I leave the GUID fields in place; they may still be used elsewhere and still need a look. A test should queue a kill, remove both units from PlayState, then advance the display and check that it runs without an exception and that both portraits match the heroes at the time of the kill.